The value accessors on BidWorkspacePage for BidRequirementDto fields (ExternalRef, TranslationBadge, RequirementText, DraftCode, FinalCode, FinalComment), and the matching note Body accessors, each copy their parameter into a local before using it. The copy adds nothing. It even needs a comment explaining that the null check on the parameter also covers the copy. This makes simple code harder to read and review. I want these accessors to read plainly, with no extra locals, while behaving exactly as they do now: the same results for null and non-null items, and writes to a missing item still dropped quietly.

Every getter here has the same shape. It copies the BidRequirementDto parameter a into a local named bidRequirementDto and tests a against null. When a is non-null it returns a ValueTuple of the chosen property, read through the local, with true. When a is null it returns default, which is (null, false). Each setter copies a the same way, tests a, and assigns b to the property through the local. The note accessors GetBody and SetBody in the other part of the partial class follow the same pattern with a local called note.

The local and the parameter always point to the same object, so the local has no purpose. It splits one value across two names, and readers then have to check that the null test on a also protects the access through bidRequirementDto. GetExternalRef1 carries a comment saying exactly that. A comment like that is a sign the code should change so it no longer needs one.

I plan to delete the local from each accessor and use a directly, both for the property read and for the assignment. The explanatory comment about the copy goes too, because nothing is left for it to explain. The other comments describe behaviour that does not change, so they stay: the true flag means the path resolved even when the property is null, a null item gives (null, false), and writes to a null item are silently dropped. I also considered going further and writing the getters with null-conditional access. I am rejecting that, because a?.ExternalRef alone cannot tell a null item apart from a null property, and the bool in the tuple exists precisely to carry that distinction. The explicit if stays.

There are near-identical pairs, such as GetExternalRef1 and GetExternalRef2, and GetDraftCode1 and GetDraftCode2. Merging them is tempting. They are probably referenced separately from wherever the bindings are wired up, though, and I have not checked that, so merging them is out of scope. Each one keeps its name, signature and static modifier. The same applies to the BidNoteDto Body accessors, which should get the same treatment in the same pass so the two parts of the page stay consistent.

The edge cases have to come out exactly as before. A null item must still return (null, false) from every getter. A non-null item whose property is null must still return (null, true). A setter given a null item must still do nothing and must not throw, and a setter given a real item must still assign b, including when b is null. Since the only thing removed is an alias, none of these should move. The change is also not touching anything outside these accessor bodies.

A test should call each getter with null and expect (null, false). It should call each getter with an instance whose property is null and expect (null, true), and with an instance whose property has a value and expect that value with true. It should call each setter with a null item and confirm nothing throws, and with a real item and confirm the property now holds the new value. That pins down the flag semantics, which are the one thing a careless simplification of these methods would be likely to break.